When the app runs against the built-in simulator with a freshly started simulated device, editing one setting on the configuration panel may quietly change other settings too. A likely cause is that the fresh device's defaults fall outside the program's own limits. There is no regression test for this. We want editing Max Hi Speed on a fresh simulated device to change only that value and leave every other setting in the configuration exactly as it was.

Today the test that starts the simulator clears the saved SimulatorSettings registry value itself. I want a new test that starts from the same fresh device, so that clearing belongs in a shared helper on AppHost that both tests call. The fresh device's defaults probably sit outside the program's own limits. A recharge pressure below warning plus 200 psi, or a surge off point above breakpoint minus 5 %, would be "corrected" on the next write, so one user edit spills into other fields. Those defaults need setting within the limits. Until I have checked the remaining defaults, other fields may drift in the same way.

For the test, I compare the whole configuration rather than picking fields. I serialize a SystemConfigurationFileClass built from app.Form.SimulatorItems with XmlSerializer, before and after the edit. The expected text is the "before" text with only the MaxUpSpeed element bumped by one. Matching "<MaxUpSpeed>" plus the value plus "<" keeps the replacement from hitting any other number. I wait for textBoxMaxHighSpeed to be enabled first, so that the edit lands in setup. Edit should also wait until the input box is open. When the simulator is in use and auto-update is off, it should also wait for a status poll to replace DeviceData, as a real user's typing would. That way a stale read cannot hide or fake a change.